The channel-number range check accepts one channel past the last entry in the plan table. With start 21 and 17 channels, channel 38 passes even though the table stops at 37. The upper bound should be the last real channel, so out-of-range input leaves the center frequency unchanged instead of looking up a missing entry.

Today endChanNum is Name_StartChan plus Name_ChanNum, and the test is delta >= startChanNum && delta <= endChanNum. Because the upper bound is inclusive, a channel equal to start plus count passes the check. The code then looks up planTable with the key planKey + "." + delta. The plan only has count channels beginning at start, so that lookup probably returns null for the extra channel, and the code that follows has to cope with a missing Hashtable. The comment here even claims a mismatch with DVBChanNumDepInfo, saying it scans with an exclusive end.

I keep the inclusive comparison and subtract one from endChanNum, so it names the last channel in the table. That reads more naturally than switching to < and keeps the check the same shape as the one for startChan/endChan in the other range check, which needs the same fix. A test should pin down start 21 with 17 channels: 37 is accepted and 38 is rejected, leaving the center frequency unchanged, and 21 is still accepted.